Three HTTP helpers (two SendHttpPost overloads and SendHttpPatch) each repeat the literal "application/xml" as their default content type. The default should live in one place, so it can't drift between overloads and can be changed once. Callers that omit the content type must still send exactly the same header as today.

Right now both SendHttpPost overloads and SendHttpPatch declare szContentType with the default "application/xml" typed out each time. A typo or a later edit to only one overload would quietly make POST and PATCH disagree. I want all three signatures to refer to one named value, XML_CONTENT_TYPE_VALUE. I still need to confirm it is defined in this class with the text "application/xml". Because C# optional parameter defaults must be compile-time constants, it has to be a const string. A static readonly field would not compile as a default, so I can't go that way even though it might look more flexible.

Nothing else in the bodies needs to change; they keep using szContentType as before. C# copies the default value into each call site at compile time, so callers in other assemblies only pick up a future change to the constant once they are rebuilt. A test should show that calling each helper without a content type still sends "application/xml", and that passing an explicit type still overrides it.